In the emission table for all sources, the code refers to the layer column as "Layer" in some places and "LAYER" in others, but the column is created as "LAYER". All references should use one name, and a test should confirm that a point source appears with its layer, name and sound power.

The grid in Emission_Alle_Quellen creates the column with the name "LAYER". Two places look it up as "Layer". One is where the column is frozen. The other is DataGridView1_RowEnter, which reads the row's layer name to pick the layer image through LayerV. Whether the grid's name lookup ignores case is something I would rather not depend on. The spelling is also simply inconsistent with how the column is added, so I'll change those lookups to "LAYER". I won't rename the column to "Layer", because anything else that reads it, such as a test, already spells it "LAYER". The freezing comment still holds: freezing LAYER keeps the columns to its left fixed as well.

A test should open the table from the menu, using EmissionTableToolStripMenuItem, on a project with one point source. It should read LAYER, NAME and LW_D from the first row and expect "PQ Pumpe 100". This pins the column names the rest of the code relies on.